The logging wrappers around the microscope aperture mechanism and column are hard to read. Nearly every lambda passed to the logging helpers is wrapped in an explicit delegate cast, arguments are cast to object or to interfaces they already satisfy, and null is cast to the field's own type. This noise hides what each member actually does and makes reviewing the C2 aperture selection logic tiresome. I want these classes written as idiomatic C# without redundant casts, with exactly the same runtime behaviour, logging calls and public surface as today.

Today the aperture mechanism wrapper routes most calls through CallFunc or CallAction, and most of those lambdas are wrapped in an explicit cast such as (Action), (Func<ApertureMechanismState>) or (Func<IAperture, bool>). The LINQ calls in Apertures and SelectApertureWithDiameter do the same, the logger calls pass (object) this, the empty aperture is cast to Common.Omp.Interface.IAperture before it is wrapped, and the finally block assigns (LoggingAperture) null to apertureToUse. None of this changes what runs. It only makes the selection flow in ApertureMechanism_ApertureMechanismStateChanged and the state switch harder to follow.

The casts are redundant because the compiler can infer the delegate type from the parameter of CallFunc, CallAction, Select, First and FirstOrDefault. The explicit generic arguments on those LINQ calls already pin the element types, so the bare lambdas bind the same way. So I plan to strip the casts and keep everything else: the generic arguments, the nameof strings passed as logging keys, the explicit EventHandler construction when unsubscribing, and the comment explaining why apertureToUse is cleared. I am deliberately not going further, for example by turning the Action<T> setters in the column wrapper into bare lambdas or dropping the explicit type arguments. Keeping the change to casts keeps it easy to review as behaviour-neutral.

Removing a cast can change overload resolution, and that is the main risk. If CallFunc or CallAction has overloads that accept both an Action and a Func, or expression trees, a bare lambda could become ambiguous or bind to a different overload. That needs a look at how those helpers are declared. The same goes for Log.Error. If it has an overload whose first parameter is more specific than object, passing this uncast might select it and change what gets logged, so I need to confirm which overload is picked. For emptyAperture, dropping the interface cast relies on its declared type converting implicitly to IAperture. If LoggingAperture has several constructors, the call must still resolve to the one taking IAperture.

The column wrapper needs the same treatment so both classes stay consistent. That covers the list assigned to ApertureMechanisms, the getters for Mode, FullScanFieldOfViewAsVector and ScanRotation, the C2ApertureMechanism lookup, and the CallFunc inside FillApertureMechanisms. In that last one, the old code cast next.ApertureMechanisms to IList<IApertureMechanism>. Without the cast, CallFunc infers whatever type that property is declared as. If that is an IList of that interface, nothing changes. Otherwise the foreach still works as long as the elements are IApertureMechanism, but I should check that the inferred type does not alter any CallFunc behaviour that depends on the result type.

The edge cases are the ones the code already handles, and they must stay untouched. If no aperture matches the diameter, SelectApertureWithDiameter returns early. The empty aperture stays prepended at the front of Apertures. Late events are ignored because apertureToUse is reset to null in the finally block. The Inserted branch still signals the reset event when the selected diameter already matches, and otherwise selects by name. The Arbitrary branch selects by name. C2ApertureMechanism still yields null when no C2 mechanism exists.

A clean build with no new warnings or ambiguity errors is the first check. Beyond that, tests should pin behaviour rather than syntax. Apertures should start with the empty aperture followed by the wrapped mechanism apertures. Selecting a diameter that is missing should do nothing. Each state in the switch should issue the expected mechanism call under the expected logging name, and a failing insertion should still log through Log.Error and rethrow. The tests should also show that the column finds the C2 mechanism, or yields null without one.